The task management server code no longer builds. Several calls in it do not match the methods they call: a named argument refers to a parameter that does not exist, a required argument is left out, and an optional flag is passed that the method does not accept. This blocks every build that includes the service. I want these calls to compile against the current helper signatures without changing what the service does. That means the same field data, the same record-scope lookup, the same data-source loading for tasks, and the same error message text for failed automated actions.

The compiler errors fall into a few call sites. The call that builds the fields data passes the task guide to TaskGuideFieldsService.GetFieldsData under the name taskguide. That method takes a boolean after the info fields and names its guide parameter guide. GetRecordScope calls ExtensionDataRowHandler.GetRowNullable with only the record guid, but the method wants a second boolean. The data-source branch passes forContext: true to GetLazyVarCalculationEnvironment. The real signature takes the instance and the info fields, then useLock, includeLayout, an optional lazy extension record and an optional case. In the related partial, useLock and includeLayout are getting defaults of false, so a two-argument call is valid. Last, the warning path calls TaskGuideUtility.Serialize with a bare message. The other branch of the same ternary already passes an empty string as its second argument.

I will fix each call site rather than add overloads that accept the old parameter names. Overloads would spread the mismatch around and keep names nobody uses. For GetFieldsData and GetRowNullable I pass false. I still need to check what that flag controls in each method, so I can be sure false matches what these callers relied on before. Dropping forContext means the environment is built with no lock and no layout. I should confirm that is enough for task.LoadDataSource here. For Serialize, passing "" makes both branches of the message consistent. The text a user sees when errorContext is empty should be the same sentence as before.

The same mismatch exists elsewhere in the service. The companion partials are being aligned as well, including the TaskRefs tuple members, the argument guards and TryDeserializeAndLocalize. Beyond a clean build, a test should cover a few things. GetRecordScope should still return null when no extension row exists. A data-source task should load its row guids. A failed automated action with no error context should produce the generic message.